The table screen's code-behind does not build. It calls a guard method, a paging refresh and a field under names that are unclear, and it compares against a table-status enum under a name that probably does not match the project's enum. Two behaviours are also wrong. Pre-printing a joined (union) table can print the bill of a different table in the union than the one the cashier chose. Closing the stock-out (GuQing) dialog also starts an offline-connection monitor that has no place there. The table screen should build, print the chosen table's bill, and close that dialog cleanly.

Every right-click handler in this part of the table screen begins by calling FoundCanOperate() and returns when the result is below zero. That covers the pre-print payment list, fixed table, copy product, add user and two other handlers. The same member also uses a collection field M5gMaXiQjk behind CheckPrinterList, a bool ILUMure38t in IsCBtableInfocoll, and DjLWb8fN5B(Num, page) in the previous and next page handlers. I can't tell what those names are meant to mean, and the class doesn't compile against them. I'm giving each one a name that says what it does: TableCheck for the guard, printerList for the printer list's field, tableInfoCollapse for the collapse flag, and RefreshItemInfo for the page refresh. The partial class that declares the missing members already uses tableInfoCollapse with the meaning IsCBtableInfocoll needs: when true, the next call collapses CBtableInfo, and the call then sets it to true again. I'll keep that logic exactly as it is.

The guard's behaviour doesn't change. Each handler still returns early when the check comes back negative, and the paging bounds stay as they are. The previous-page handler only refreshes when the current page is above 1, and the next-page handler only refreshes when the current page is below totalPage. This part is purely about names, and I mean to keep it that way.

AddUserMenuItem_Click compares CurrentTable.TableStatus with (int)TableStatus.Free. Inside a class where TableStatus is also a property name on the entity, that reads badly. The enum the rest of the screen probably uses is EnumTableStatus, so I'll compare against EnumTableStatus.Free. I still need to confirm that this enum exists with a Free member whose value matches what is stored for a free table.

The real behaviour fix is in the union-table branch of printPaymentListMenuItem_Click. Today it fetches every master for the union and takes the first one whose TableStatus equals Pay. If none matches, it falls back to allamaster[0]. That chooses by state rather than by what the cashier clicked on. If several tables in the union are in different states, the printed bill can belong to another table. I'll choose the master whose TableID equals CurrentTable.ID and keep the fallback to the first entry when no master matches. I considered keeping the Pay preference as a tiebreak. But the new server-side print path prints "the same way TableMain's pre-print does" for a specific table id, so tying the choice to the current table keeps both paths consistent. An empty list is already guarded by the Count > 0 check.

In the GuQing menu handler, after the dialog closes, the code dispatches a call on the main window to WindowTasker.Instance.StartMonitor(1, "ZalroDex.Main.FrmConnectOfflineMonitor"). Closing a stock-out dialog has nothing to do with connection monitoring. Starting a monitor window by type name from here is a side effect the cashier doesn't expect, so I'll simply drop it after ShowDialog returns. Before that, I need to check whether anything else depended on the monitor being started from this point. If something did, it belongs to startup rather than to this dialog.

A test should pin down the union master selection. Given several masters where the Pay-status one differs from the current table's, the chosen master must be the one whose TableID matches. When none matches, the first is used. A second check should confirm that the page handlers still ask for cur − 1 and cur + 1 only inside the bounds. The remaining renames are covered by the project building, together with a quick manual pass over the context menu to confirm the guard still blocks operations on tables that fail it.